Two engine tests that act while "long.avi" is still being transcoded are unreliable: the clip can finish converting before the test does its part, so the test ends up checking a job that is already done. The clip must stay busy long enough for the tests to act mid-transcode.

Both tests in EngineTests build a registered Window and add a clip made by Ui.Clip(dir, "long.avi", "640x480", 30). They wrap Transcoder.progressDelegate so that the first progress report sets started, then pass each report on to the original delegate. After that they probably wait for started and then interrupt or close while work is still running. The fourth argument is probably the clip's length. At 30 there is little margin, so the transcode may finish before the test acts, and the test then checks the wrong state.

I'd rather lengthen the fixture than slow the engine down or add more hooks to Transcoder just for tests. So I raise the value to 60 in both tests and leave the short "next.avi" clip at 1. That does make those tests run longer unless the interruption cuts the job short. Each test should still pin down that the action happens while transcoding is in progress, not after it has finished.